The op-code manager's background report listener is fragile. If processing one incoming report throws, the listener task dies and the device stops getting any further reports. Disposing the manager also does not reliably end a listener that is blocked waiting for a report. The listener should keep going past a bad report and shut down cleanly when the manager is disposed.

Right now startListener runs a long-running task that loops while !IsDisposed, calling ReportsQueue.Take and then proccessReport with no protection. Any exception from proccessReport ends the task silently, and the device is left with no consumer. Dispose sets IsDisposed and disposes the queue. A listener blocked in Take only notices IsDisposed after a report arrives, and disposing the queue under a waiting Take is not the clean way to wake it. I'll wrap proccessReport in a try/catch that logs through Log.Log.Write with "Op Codes Manager" and the device, then goes on to the next Take. Take itself stays outside the try, so its exception still ends the loop.

In Dispose I'll call CompleteAdding before disposing the queue, so a waiting Take throws and the task ends. Dispose can be called twice: other code now disposes a duplicate device, so repeated calls are plausible. CompleteAdding is therefore guarded by whether IsDisposed was false on entry, which avoids calling it on an already-disposed queue. Tests should pin two things: after a report that throws, the next report is still processed; and after Dispose, the listener task completes, with a second Dispose not throwing.